The service that checks the Elletor service on startup goes by an unclear name, ICheckSelmeVikervice / CheckSelmeVikervice, and the installer method CheckSelmeViktatusAsync is just as opaque. Readers cannot tell what they do. Rename them to say they check the Elletor service status, with no change in behaviour.

Today MainWindow takes an ICheckSelmeVikervice in its constructor. When HeadsetType is Elletor, it awaits CheckAsync and returns early unless ElletorServiceInstallationStatus is Success. That service shows a waiting popup and calls IInstallerService.CheckSelmeViktatusAsync, which queries the Elletor service installer. The names say nothing about any of this, even though the method sits next to CheckSteamVrStatusAsync and CheckOpenXrStatusAsync. I want a pure rename: the service becomes CheckElletorServiceService and its interface ICheckElletorServiceService, and the installer method becomes CheckElletorServiceStatusAsync. No logic should change.

The rename has to reach every place that uses these names together, or the build breaks. That means the class, its interface and both files, the ILogger generic argument, and the AddSingleton registration in Startup. It also means the IInstallerService declaration, its implementation, and the call inside InstallerService's aggregate status check. In MainWindow the constructor parameter and the CheckAsync call site follow along. Any test doubles or mocks of IInstallerService probably need a look as well. No new test is needed. The existing startup path should still block when the Elletor status is not Success.